The MainTests setup configures the settings and builds the main form only after the socat cable is started and the device end is open. If anything in that cable setup fails, the fixture is left without a form, and the resulting teardown error can hide the real failure. Settings and the form should be ready first, so a broken cable setup reports its own error.

Right now the constructor of MainTests deletes the two pty link paths, starts socat, waits in a loop, opens `dev` on `DevEnd`, and only then sets `settings.FormX`, `FormY`, `ComPort` and `ComSpeed` and creates `form = New ALTAREN.Main`. So if socat cannot start or `dev.Open()` throws, `form` is never assigned. Teardown probably touches `form`, and that part still needs a look; if it does, it fails on Nothing and hides the cable error. I plan to set the settings and construct the form at the very start, before the cable exists, and leave `form.Show()` at the end, after `dev` is open.

This is only sound if the `Main` constructor does not open the serial port. `ComPort` is just the `AppEnd` path string, and at that moment the path either does not exist yet or is a stale link that is about to be deleted. I need to confirm that the port is opened on load or show, not during construction. The other option is a null guard in teardown, but that would leave a half-built fixture, while reordering keeps `form` always assigned. While I am in the file I also re-indent the lambda body in `Device`, which is cosmetic only. The existing tests are the check: they should pass unchanged, with the form still talking to the device over `AppEnd` at 19200.